Several places in the waterfall screen setup copy the loop counter into a local `j` before passing it to `AddWaterfallSection`. The copy does nothing and makes a reader look for a closure capture that isn't there. Pass the counter directly, with the same columns produced as now.

In each of the three band loops (the 975–1024 and 1–124 ranges, and the DCS1800 range starting at 512 for 374 channels), the body assigns `int j = i;` and then calls `AddWaterfallSection(channels, grid, column, j)`. The local copy is a pattern normally used when a lambda captures the loop variable. Here the call is synchronous and takes the value as an argument, so nothing is captured, and passing `i` behaves identically. I am keeping the loop bounds, the order of the loops and the threading of `column` through the calls exactly as they are.

This belongs with similar cleanups elsewhere in the same pass: a duplicate `InitializeComponent`, a temp variable in a getter, and `string.Concat` arrays turned into plain concatenation. Behaviour should not change. A test, if any, should check that the column count and channel order for each network mode stay the same, for example 174 columns for the first mode and 374 for DCS1800.